Across the node translators, `TokenText` gets `.ToString()` called on it before quotes are stripped. If `TokenText` is already a string, that call does nothing and only adds noise. It may also be flagged by analyzers. The string-building code should read plainly, with the generated symbol and broker names staying exactly the same.

In this file, when `strSymbolID` or `strBSName` is empty, the code takes `Arguments[idx].TokenText`, calls `.ToString()`, and strips double quotes with `Replace`. It then prefixes "_" to `varmap.GetInputIndex` of the result. The same pattern repeats in several other node classes: for symbol arguments, for `SEVarRefNode` params, and for the path check that splits on backslashes. Since `Replace("\"", "")` is then called directly on `TokenText`, I'm relying on `TokenText` being a string. I should confirm its declared type on the node base class before I drop the call. If it were some other type, the call would matter.

I'm dropping the redundant `.ToString()` everywhere this idiom appears, not only here, so the codebase stays consistent. Removing it leaves behaviour the same for non-null values. One edge case needs a look: on a null `TokenText`, `ToString()` would have thrown anyway, so nothing new breaks. The existing translation tests should still produce the same `_<index>` names from quoted and unquoted tokens.